The cities map is built straight from the city and score queries, but nothing checks those queries on their own. If cities came back out of index order, if the teams' shared and team-only cities got mixed up, or if scores landed on the wrong tournament or city, the map and scores would go wrong with no clear cause. I want tests that pin these behaviours down.

The map scene builds ten city objects from `MyQueries.instance.GetCities(1)` and `GetCities(2)`. It takes the first six from team 1 as shared cities and team 1's seventh and eighth for its own route. It then takes team 2's seventh and eighth for team 2's route. That only works if `GetCities` returns cities ordered by `cityIndex` 1–8, if both teams share the same sixth city, and if the seventh differs. I could check this only through the map UI, but a failure there would not say which query broke. So I'll add a separate test class in this file that calls the queries directly inside a `Game`. The `Game` constructor now resets the game's statics, so each test should get a fresh `MyQueries.instance` and its own database copy.

The test should also cover high scores. A score written for tournament 4, city 3 must read back as 250. The same city in tournament 5 and another city in tournament 4 must read 0, so a missing row should probably give 0, not fail. The score should also show on the third match from `GetMatchesByTournamentID(4)`. For total scores, updating tournament 6 must change only the sixth entry of `GetTournaments()` and leave the fifth at 0. That relies on both lists coming back in id or index order, which is worth confirming in the queries themselves.